Three problems in the intensity export code need fixing. First, intensities above the 5000 full-scale value, or below zero, come out as wrong, wrapped-around brightness instead of saturating at white or black. Second, saving to a file ending in ".csv" in lower case writes an image instead of CSV. Third, on systems where the decimal separator is a comma, exported CSV values run into the field separator and the file cannot be read back.

The bitmap conversion scales each value of inputIntensities by 255/5000 and casts the result straight to byte. The values are probably floats. Anything over 5000 gives a result above 255, and a negative reading gives one below zero. An unchecked cast of that kind does not saturate. It produces a garbage value, so bright spots can render dark. The existing `if (temp > 255)` check cannot catch this, because temp is already a byte by then, so it never fires. Fixing the check would not help. The value has to be clamped to the 0 to 255 range in float before the cast, which then makes overflow impossible.

The save routine splits the path on '.' and compares the last part to "CSV" with exact, case-sensitive Equals, so "data.csv" goes to exportToBitmap. I switch to an ordinal, case-insensitive comparison. I avoid a culture-aware comparison because file extensions are not locale text. In the CSV writer, cellValue.Append(data[i][j]) formats each number with the current culture, so under de-DE a value like 1.5 becomes "1,5" and breaks the comma-separated row. Formatting every value with the invariant culture fixes that. Changing the separator would instead make the output depend on the locale. The comments next to both spots describe the old behaviour and need updating. Tests should check that values above 5000 map to 255 and negative values to 0, that "x.csv" and "x.CSV" both produce CSV, and that export under a comma-decimal culture writes points.